In SetCurrentQuests, the GameSparks event request is held in a local variable named `el`. The name says nothing about what it holds, and it makes the method harder to read next to the rest of the request-building code. Please give that local a clear, descriptive name so the method reads plainly. The request it builds, its attributes and the send/response handling must behave exactly as they do now.

SetCurrentQuests builds a LogEventRequest with the event key "SetCurrentQuests". It serializes the quest list through a QuestDataList wrapper into a GSRequestData and sets it as "currentQuests". It then sets "completedIntroQuestID", "lastQuestTime" and "lastQuestDismissTime" only when each is non-null, and calls Send with a callback that reads ScriptData on success. All of this goes through a local named `el`, which is terse and unclear. The only problem is readability, not behavior.

I'll rename the local to `request`, which says what the object is: the request being built and sent. I'm not restructuring anything. I could chain the SetEventAttribute calls fluently, but the conditional attributes make chaining awkward, and that would be a larger change than this needs. `request` doesn't clash with the lambda parameter `response` or with any other local in the method, so nothing is shadowed.

Every use of `el` has to change at once: the declaration, the four SetEventAttribute calls and the Send call. A missed one would fail to compile, so the compiler catches any slip. The Send callback body stays the same. No test is really needed beyond a build. If one exists, it should confirm that the sent event still carries the same key and attributes, including that the nullable ones are left out when null.